During a battle the player's touches do nothing. Tapping a unit does not select it or mark an enemy as the target. Dragging does not pan the camera, and two fingers do not zoom or turn it. Items cannot be pulled out of the marketplace strip and dropped on the field, and the strip cannot be scrolled. Locked items never offer their unlock. When an item is short of resources, nothing happens after the player buys what is missing. The battle should respond to touch again, but not while the intro overlay is holding input, because the game cannot be played without this.

Each frame the battle input step returns early in some cases. Otherwise it calls UpdateTouches, then UpdateCameraInertia, then E. UpdateTouches fills currentTouches, and the overlay exposes the pointer, IsDown, PosX and PosY. Nothing reads those values and turns them into actions. The class already has the fields for this: touchState with its VH.TH letters, touchStartPosition, touchLastPosition, dragStartPosition, tapTimer, scrollVelocity, cameraVelocity, rotationVelocity, draggedItem and gesture. The Enabled flags exist too. Nothing drives them, so every touch is ignored.

I'll add a per-frame dispatch after UpdateTouches, built as a state machine over touchState. The letters mean: C is idle, D is pressed on the field, E is panning, F is pinching, G is holding a strip item, H is dragging an item, I is scrolling the strip, and J is a press that belongs to someone else. A press on a HUD button goes to J so the buttons keep it. A press on a strip item goes to G, unless the item is Locked. In that case the press is cancelled and BattleGUI.ShowUnlockPanel opens. A press elsewhere on the strip becomes I if ScrollEnabled and J if not, and any other press becomes D. In D or E, releasing in D is a tap if TapEnabled. Moving past Global.Consts.UI.Drag.ActivationDistance pans, and a second touch switches to F. In G, once the activation distance is passed, the movement decides the outcome. If the vertical component is larger than the horizontal and DragEnabled is set, the item is dragged and MarketplaceInteraction.StartPlacing is called. Otherwise the strip scrolls. The dispatch only runs while the battle's overlay is null or does not have BlocksInput set.

The buying logic gets one path, Use(entry, target, paid). It handles buildings, warriors, enchantments and spells, and checks reach and range first. If the player cannot pay, it stores the order in gesture and opens the unlock panel with the missing amount. When the HUD later marks that order Handled, I replay it through the same Use call with paid set to true. I could have had the GUI perform the purchase directly, but that would copy the per-type checks and the split between multiplayer (NetworkManager) and local play. Keeping the order in gesture lets one function decide everything. I'm keeping the dispatch separate from UpdateTouches so that UpdateTouches still only collects touches.

Several edge cases need care. Velocities divide by the frame step, so I only compute them when a is above zero. Pan and Zoom do nothing if there is no camera. The pinch value is null on the first pinching frame, so Zoom only records it and waits until the next frame to apply anything. If a finger lifts while the other stays down, the state goes to J rather than D, so the gesture cannot end in a stray tap. A tap on an enemy restores previousSelectedUnit rather than selecting the enemy. If selection of that unit's kind is disabled, the selection is cleared.

Several things this relies on need a look to confirm they exist in the shapes I use. These are Overlay.BlocksInput, the MarketplaceInteraction methods StartPlacing, StopPlacing and Tick, both ShowUnlockPanel overloads, ReadPinch, CJ.Handled, the CJ order sub-records, and the OnItemDropped, OnBuildingBought and similar hooks.

A test should check these behaviours. A short press and release produces a tap, and movement past the activation distance pans. Two touches zoom in proportion to the ratio of the pinch distances. On a strip item, vertical movement drags it and sideways movement scrolls the strip. A locked item opens its unlock panel. A drop with too few resources shows the panel and runs the order once the order is Handled. No input is read while the overlay blocks it.